Loading a language whose folder is missing under the language path currently throws from the directory scan, and nothing catches it, so the caller can crash. Instead, the failure should be logged and the language reported as not loaded, so the application can carry on.

Right now the loader creates a fresh dictionary and then calls Directory.GetFiles on LanguagePath plus languageId with the file filter pattern. If that folder does not exist, GetFiles throws, and the existing comment even says the exception is not caught here. The whole load aborts with an exception, even though the method already signals success through a bool return. Failing soft fits that contract better. So I'll wrap only the GetFiles call in a try/catch, log through LogManager.GlobalLogger.LogException, and return false. I'll pass a name built from "langitem", the language id and ".xml" as the context, which probably matches the per-language file naming.

I'm catching Exception broadly because GetFiles can also throw for access or path-format problems. Those should be treated the same way. The dictionary stays empty when the method returns false. Callers of this method still need a look to confirm they handle false. A test should point at a nonexistent language id and assert that the call returns false without throwing, and that an exception gets logged.